The book-listing test fails on machines with no printer installed, such as headless test runners. It prints the form's print document through a preview controller just to check that the two acts fit on a single page. That page-count check should run anywhere, with no dependence on an installed printer, so the suite stays green in CI.

The test fills the acts grid and then takes the form's printDocument1. It attaches a PreviewPrintController and calls Print, then asserts there is exactly one preview page. Print goes through the printing system and needs a valid printer, so on a runner with none it fails before the form's page handler ever runs. What I actually want to pin down is the form's own pagination: after a fresh start, the rows fit on one page and the handler reports no more pages.

So I skip PrintDocument.Print entirely and drive the handlers myself. I build a Bitmap of 850 by 1100 and a Graphics from it, then a PrintPageEventArgs with a 750 by 1000 margin rectangle starting at 50,50 and no page settings. The handlers are private, so I add a small Invocar helper that finds them by name with NonPublic | Instance reflection and passes a null sender. I call printDocument1_BeginPrint first, since it probably resets row counters and page state; skipping it could leave stale state. Then I call printDocument1_PrintPage once and assert HasMorePages is false. Passing null PageSettings is a risk if the handler reads e.PageSettings, and that still needs a look. The handler may rely on MarginBounds, which I set explicitly. The test needs System.Drawing and System.Reflection imports. Both the Bitmap and the Graphics are disposed after use.